When a player picks the all-server horn channel on the chat screen, has a horn (Item3420001) in the bag, types a line and presses send, that line should reach the server as a horn broadcast (201 on channel 12). The chat tests do not check this path today, so it could break without anyone noticing. The tests should cover it alongside the existing whisper, world and camp checks.

The chat test already drives ChatPanel through a whisper sent without a name and checks that the "请先输入私聊对象的名字" prompt appears. The all-server horn is different from the other channels because it depends on holding a consumable horn. Without one in the bag the client probably refuses or sends the player to buy one, so a test that only clicks the horn tab would not show the send path. I will put a horn into the bag from the test server using viewadd on view 18 with Config Item3420001, Amount 1 and the ConsumeItem script. Then I wait until PackageDataManager.Instance.GetItemCountByItemId reports 1, so the click does not race the bag update.

Next I click Group/AllServerHorn, set the input to a short line, and press SendButton. I assert that the server receives "custom 201 i:12 i:0 w:hear ye all". The i:0 field is part of the expected message, and I am not sure what it means, so I should confirm it in the sender. The line is kept short so that it stays inside ChatServerInputLimit. Afterwards I remove the item with viewremove so later steps and other tests start from a clean bag. This step belongs before the close-button check, and the header comment needs to mention horns.